The places in MainFrm that rebuild a date as dd.MM.yyyy HH:mm:ss now break on the day part. This affects the general date string, puanTarihi and gTarih. The bare Day call no longer reaches the Visual Basic date function inside the form. The form should build again, and these three spots should produce the zero-padded day exactly as before, so a date on the 5th still gives "05". The rest of the formatting must stay the same. Other code compares and stores these strings, so their format cannot drift.

In three places, MainFrm takes a date string, collapses its double spaces with ReplaceStr, and builds each part separately. z is the day, prefixed with "0" when it is below 10. az is the month and durum the hour, and these are padded the same way, while bz, the year, is taken without padding. The day comes from an unqualified Day(CDate(...)). Inside a class, VB looks up a name among the class's own members before it looks at the imported Microsoft.VisualBasic module functions. MainFrm is partial and spread over several files. Probably something named Day now exists in one of its parts or in its scope, so these calls bind to it instead of the date function. I still need to look for the exact symbol.

I could rename whatever now owns the name Day, but it may be referenced elsewhere or come from the designer. I could also switch to CDate(x).Day or one ToString("dd.MM.yyyy HH:mm:ss"). That would be tidier, but it touches more and could change how the string comes out. The smallest fix that keeps behaviour the same is to qualify the call as DateAndTime.Day. That fixes the binding and leaves the IIf padding and CDate parsing exactly as they are. Month, Year and Hour stay unqualified. I should check that none of those names is shadowed too, and search MainFrm's other parts for further bare Day calls.

For tests, the project should compile. A date on day 5 should give "05", and day 15 should give "15". Each of the three sites should still produce the same full dd.MM.yyyy HH:mm:ss string as before for a sample date.